In the transfer method and in MultiRead, the code that takes the next session id copies the `latestSessionId` field into a local variable with the same name and then copies it again. This reads confusingly. The id should be claimed plainly, with identical behaviour.

Both methods do the same thing today. They read `this.latestSessionId` into a local `var latestSessionId`, which shadows the field. They write the field back as that value plus one, cast to byte. Then they copy the local into `sessionId`. The shadowing means a reader has to check each use to tell whether it refers to the field or the local, and the extra copy adds nothing. I will read the field straight into `byte sessionId` and store `(byte)(sessionId + 1)` back.

This is a readability change only. The caller still gets the old value, the field still advances by one, and the byte cast still wraps at 255 as before. The read-then-increment race described in the existing comment is not affected. A test should check that consecutive calls on one instance send session ids that increase by one and wrap after 255 exactly as they do now.